A pixel program that loads a PixelImage and reads its pixels array, for example `img.pixels.length` or `img.pixels[0][0].r`, does not work when run as C#. The runtime class keeps the pixels in a different array shape from the one the code generator writes for every other 2-D array, so user code that indexes an image's pixels does not line up with it. Reading image pixels should behave as it does for any other 2-D array. Drawing the image should keep working. A relative image path should resolve against the base folder the IDE passes.

Right now `_ps_cl_PixelImage` stores `pixels` as a jagged `_ps_cl_Color[][]`. It allocates one column per x and fills `pixels[x][y]` only where alpha is above zero, and `_ps_mt_drawImage` walks that jagged structure through `.Length`. The generator, though, writes every 2-D array as a rectangular array indexed `[x, y]`. So a user program that touches `img.pixels` gets translated into rectangular-array access against a jagged field, and the two do not match. I could special-case `pixels` in the generator so it emits jagged access for this one field. That would put an exception into otherwise uniform translation, so I'd rather make the runtime type follow the generator's convention. That means allocating `new _ps_cl_Color[width, height]` and writing `pixels[x, y]`.

`_ps_mt_drawImage` then has to switch to `GetLength(0)` and `GetLength(1)` and to `[dx, dy]` indexing. It keeps skipping null entries and keeps the `yIsDown` flip. The doc comment should say the pixels are `[x, y]` and rectangular, so nobody reverts the shape later.

The existing click test is the natural place to pin this down. I'll save a 3×2 bitmap with only (0,0) set to (200, 10, 20) into `AppContext.BaseDirectory` and pass that folder as the base path to `Execute`, so the relative "img.png" is found the way the IDE would find it. The other pixels are never set, so they should stay fully transparent and load as null, which also exercises the null skip in `drawImage`. The program prints `img.pixels.length` and `img.pixels[0][0].r`. I expect "3 200", assuming the generator maps `.length` to the first dimension, which I should confirm. Because that line now prints before the click, waiting for a newline would return too early, so the wait condition becomes "clicked" and the expected output becomes "3 200\nclicked 5 5".